At the shrine beside the start, the composer unlocks the chest and puts its loot into the backpack: charms, plus the koku and scrolls the smith asks for. None of this is counted toward the CollectItems statistic. The shrine sequence should record the collection in the level's new-try statistics, so that the scene exercises that statistic just as a real level would.

The shrine composer ends its steps in order: the interaction at the shrine, removal of the Q_Incense offering from the backpack, the LootholderGameAction that opens the chest and hands out its loot, then the ObjectDisplacer that rolls the stone away. No step touches the statistics manager, so collecting the chest's items leaves CollectItems at zero. The project already has TriggerStatisticsGameAction, which takes a StatisticTriggerType. Adding one more step of that type, with CollectItems, fits the composer's existing pattern better than having the loot holder report statistics by itself. I place it directly after UnlockChestStep and before RollStoneStep, so the count follows the loot actually arriving. The doc comment on the shrine also needs to say the loot counts toward CollectItems.

The shrine test should pin this down. After walking into the shrine, StatisticsManager.Instance.GetNewTryStatistics for Level_A_AkoCastle should show a count of 1 at index 1, which is probably the CollectItems slot; I still need to check that index against the enum. The count should be one per chest unlock, not one per item in the loot.